When a character's narration finishes playing by itself, the background music stays lowered and the sound button keeps showing the muted icon. Only stopping it by hand or closing the popup restores them. Music and icon should come back once the narration ends naturally.

Today, starting a narration through PlayStopLocution probably lowers the music and switches Locutions.SoundImg to SoundMuted. The restore only happens on the paths the user drives: pressing the button again, or ClosePopup, which the test already checks leaves the sprite at SoundActivated. Nothing notices when Locutions.AS stops on its own. I will add an Update in CharacterPanelController. When the icon is SoundMuted and the AudioSource is not playing, it raises EventManager.OnVolumeUp and resets the icon. I prefer this to a coroutine timed to the clip length because it also covers a clip stopped by other means, and the icon itself marks that a narration is active, so no extra flag is needed.

I still need to check that PlayStopLocution starts playback in the same frame it sets the muted sprite. Otherwise Update could restore the music at once. In BehaviourTests, after closing the popup I will start a narration, run the host for 21 seconds, then assert that the music volume is back to 1 and the icon is SoundActivated. While in that file I am also pinning down that every texture made during the screenshot test has been destroyed by the end (each compares equal to null). Whether the screenshot code already does this still needs a look.